When a media button that plays over other media finishes on its own, its entry stays in the Now Playing list and the button keeps showing as playing. The entry should go away once that media actually stops, so the list matches what is audible.

RefreshActiveMediaItems drops an item when its fade-out retain time (FadingOutUntilUtc) has passed. If the item is not fading, it is dropped only when Button.Execution reports Terminal. For media that plays over other media, the run probably never reaches a terminal state when playback simply ends, because nothing replaces or stops it. So the item lingers in ActiveMediaItems, and IsPlaying stays true. I'll keep the fading and terminal branches as they are. For a non-terminal run, I'll also ask the media service whether this button's run is still playing, using IsMediaButtonRunning(button, run).

Paused buttons and buttons fading to pause must be excluded. They aren't "running" either, but they are meant to stay listed. The check is guarded by a type test on _mediaService being the concrete MediaService, so other service implementations keep the old terminal-only behaviour. The IsMediaButtonRunning method itself probably still needs a look to confirm it exists and reports natural completion. A test should cover three cases: an overlay item is removed after its playback ends while its run is still non-terminal; a paused item is kept; an item fading to pause is kept.